In the wardrobe builder, a new floor (WCB) module made from scratch should stand on the standard 0.064 plinth. Today it often doesn't. After any wall (WCW) module replaces a selected module, the next fresh floor module comes out with no plinth at all. After a floor module replaces another, the fresh one takes whatever plinth that old module had. So the result depends on what the user clicked earlier, and cabinets end up at the wrong height. Replacing a module should carry the selected module's plinth, or 0 for wall units, into that one module only. It should leave the default for later fresh modules alone.

The class keeps one public field, footHight, set to 0.064f, as the plinth height for fresh floor modules. The same field also carries the plinth in every replacement path. Each WCB replacement branch (WCB_F, WCB_D1R, WCB_D1L, WCB_D2) writes the selected module's Panel.modulFootHight into it before building the new module. Each WCW branch (WCW_F, WCW_D1R, WCW_D1L, WCW_D2) writes 0f into it, because wall cabinets never get a plinth. The FrameType calls inside those branches, except in WCB_F, then read the field. Nothing ever puts 0.064 back, so a later fresh WCB module builds with whatever the last replacement left. The doc comment on the field even describes this: "0 after any WCW call rather than 0.064".

The real cause is that a per-call value is kept in shared state. The replacement only needs the plinth height for the duration of that one branch. A field is the wrong place for it.

My fix is to declare a local float named footHight at the top of each of the eight replacement branches. The WCB branches set it from modulFootHight and the WCW branches set it to 0f. Because the name is the same, the rest of each branch, the FrameType call included outside WCB_F, picks up the local without any other edits. The field then keeps 0.064 for the fresh path. I considered two other options. One is to restore the field at the end of each branch, but an early return or an exception would skip the restore. The other is to pass modulFootHight or 0 straight into FrameType. That means touching every place in the branch that uses footHight, which is more edits with more room for a miss. Shadowing keeps the change to one line per branch. A different local name such as plinth would read more clearly, but then I would have to rename each use inside the branch as well.

I need to check that the shadowing compiles and binds the way I expect. Every use of footHight inside these if blocks must come after the new declaration. The fresh-module code in the else side of each method must still resolve to the field, which it should, since it is a sibling block. The field stays public, so a value set in the inspector still reaches fresh WCB modules, which is the intended role of the field. I also want to confirm that no other method in the class depends on the replacement branches having updated the field. Once those writes are gone, any such reader would silently see 0.064. I expect none, but it still needs a look.

The comments have to follow the code. The field's doc comment should say that replacements use a local of the same name, so a fresh WCB module always stands on 0.064. The WCB_F comment should say a local holds the plinth and that later fresh modules keep the field's value. The "through this field" wording in the other branches should become "through this local".

The test should reproduce the leak exactly. Build a WCB_D2 and a WCW_D1R. Click the WCB-D2 and replace it with WCW_D2. Then call WCB_F to make a fresh floor unit and dump it. Its FootFront must be 764 by 64 by 18, so the 64 mm plinth is present rather than 0. The existing checks on the WCW-D2 that replaced the floor module should stay, to show the wall unit itself still has no plinth.